The lobby that is built in code leaves MenuManager's four sound toggle images unset: the music and sound-effect buttons in the player's option popup, and the same pair in the in-game pause popup. Anything in MenuManager that shows or flips the music/SE state through those images has nothing to work with. The toggles should exist as children of the option popup and the pause frame, one on each side, so the sound settings can be shown and changed in both places, as they are in the scene.

BuildLobby already makes the stage menu and the popups under the canvas and fills MenuManager's serialized fields through Set, with LobbyPopup and LobbyImage creating the objects. It never touches imageOptionMusic, imageOptionSE, imagePauseMusic or imagePauseSE, so those stay null. The parents they need are not objects BuildLobby owns. The option popup hangs off PlayerInfoManager as objOptionPopup, and the pause frame hangs off UIManager as objGamePauseFrame. Both are non-public instance fields.

I locate each manager with Object.FindObjectOfType and read the field through a small reflection helper that returns it as a GameObject. That follows the existing Set pattern, which writes serialized fields by name, and leaves the managers' code untouched. The alternative is to build the two popups again here, but that would split them from the objects their own managers use. The images go in with LobbyImage and a null sprite. Music sits at x −150 and SE at x 150: at y 0 in the option popup and at y −300 in the pause frame. I am also making BuildLobby a static partial void. The class probably declares it as partial in another part, and I still need to check that such a declaration exists and that the class itself is partial, or this will not compile.

The catch is ordering. PlayerInfoManager and UIManager must exist, with their popup fields already set, before BuildLobby runs. Otherwise FindObjectOfType returns null and the helper throws on target.GetType(), or the helper returns null and .transform throws. I need to confirm the build sequence. A test should check that all four MenuManager fields are non-null, that each image is parented to the right popup, and that each has the expected local position.